In the menus, hiding or showing the navigation button through AnimationHelper has no effect on input. A "hidden" next button still responds to taps, so players can navigate while the UI is meant to block it. Hiding should make the button ignore taps, and showing should restore them.

Right now AnimationHelper.HideNav and ShowNav both have empty bodies, so they take a TabButton and do nothing with it. Any caller that hides the next button during an animation or transition probably assumes input is blocked, but the button keeps taking taps. The button exposes a TouchEnabled property, and that is the smallest lever that matches what the calls mean for navigation. So HideNav sets it to false, ShowNav sets it back to true, and each gets a short doc comment saying so.

I am not toggling visibility or adding fades here. Those may belong elsewhere, and changing them could alter how things look for callers that only expect input gating. A null button would now throw, which the empty bodies never did, so callers still need a look to confirm they always pass a real button. ShowPopupNav stays as it is. A test should check that TouchEnabled is false after HideNav and true after ShowNav.